The test helper that fills in a file dialog hangs when saving over an existing file. The dialog asks for confirmation before overwriting, and the helper waits on that prompt synchronously. Tests that export to a path that already exists need the helper to let the prompt be answered.

ChooseFile waits for the CommonDialog form. Inside a single Do call, it then sets the path into the editable ComboBox and calls PerformClick on the "Open" or "Save" button. When saving over a file that already exists, the click probably opens a modal overwrite confirmation. PerformClick does not return until that prompt is closed. Because the prompt opens from inside the Do call, the test thread stays blocked and can never reach the prompt to answer it.

I plan to split the work in two. Setting the text stays a synchronous Do. The button press goes through Click(On(...)), which I take to post the click rather than wait on it, so the test can then handle the confirmation with the usual helpers such as Message(). Opening a file and saving a new file should still behave as before.

A test should save to an xls file that already exists, answer the prompt, and check that the export finishes. The export test probably needs adjusting to cover this.